In the chart label placement code, a boolean that marks whether a data point is a peak or a valley is named `modulus`, which tells a reader nothing about what it means. It should carry a name that says what it checks, so the label positioning logic is easier to follow and maintain.

For each point, the code computes `up` (the point is above its previous neighbour, or is the first point) and `dn` (above its next neighbour, or is the last point). When the two agree, the point is a local extreme, and the label sits centred above or below it. Otherwise the label is pushed 15 units sideways. That agreement is stored in a variable called `modulus`, which has no link to the idea. I will rename it `isPeakOrValley` and use the new name in the `labelPosY` expression. Behaviour stays the same.

`labelPosX` still spells out `up == dn` inline rather than using the named flag. Switching it over would be a natural follow-up, but I am keeping this a pure rename. It needs no test beyond confirming the build compiles and label positions are unchanged. Other files in the change probably need a separate look.